The LogLevel enum carries about twenty aliases for just four real levels (Debug, Info, SEVERE, LOG_ERROR and so on). That makes call sites inconsistent and hard to search. Each level should have one canonical name (DEBUG, INFO, WARNING, ERROR) used everywhere, so that logging code reads uniformly.

Right now WrapLogger's LogLevel maps a long list of spellings onto WL_DEBUG, WL_INFO, WL_WARNING and WL_ERROR. Examples are Debug, DEBUG1, TRACE, Verbose, RESULT, Info, MESSAGE, WARN, Warning, Error, SEVERE and DPM_LOG_ERROR. Because they all share values, the variety costs nothing at runtime, but every caller picks its own spelling. In this dialog view model, the logging toggle uses LogLevel.Debug, Info and Error in mixed case. I am keeping only DEBUG, INFO, WARNING and ERROR next to the WL_ values and ALWAYS. Then I rename every caller: here both SetLoggingLevel calls and both LogMessage calls, plus the wizard pages, the NetServerEnum code and the tree view model. Since the underlying values are unchanged, behaviour stays identical. In particular, the disabled-logging branch still logs at the error level it has just set.

The risk is a use of some alias that gets missed. Any remaining reference to Verbose, SEVERE, LOG_WARNING and the like will fail to compile. So a full solution build is the real check, and I still need to look at the files not yet touched. Code that parses level names from strings, such as config or command-line input, probably needs checking too, because Enum.Parse on "Debug" would stop working. While I am in the enum's file, I am simplifying IsValid to return m_pLogger != null directly.